The Integration Agent only works when it runs in the process's default AppDomain. Hosted anywhere else, such as inside a test runner, it mistakes its own domain for a service application's, so it cannot start, unload or reload service applications. It should work correctly in any host, so that an end-to-end test can drive it.

Right now the runtime treats any non-default AppDomain as a service application domain: `!AppDomain.CurrentDomain.IsDefaultAppDomain()` decides whether to build a secondary `AgentRuntimeApp`. The management side uses the same default-domain test to decide whether to bootstrap or unload a domain. Under a test host, the agent's own domain is not the default one, so it misclassifies itself. I'd rather mark the domains the agent creates explicitly. The creator sets a data key holding the app name, and `IsServiceAppDomain` reads it back. Bootstrap and unload then compare against `AppDomain.CurrentDomain` instead. New domains also need to inherit the current `SetupInformation` so they resolve the same base directory and config.

While here, the log file path handling only splits on a backslash via `LastIndexOf("\\")`. A `File` value written with forward slashes probably yields -1 and the wrong split, so I'll look for either separator. A test should start the agent from a test output folder and confirm the sample service app's module runs in its own domain and sets `SiteKeyList`. It should also unload and reload that app through the service manager endpoint.